Several installer files still refer to exit-code and startup-mode enum members by names that the core enums no longer use, so the installer does not build. Point them at the current members so a failed startup operation closes the app with a platform-unsupported exit code.

When an operation fails and `ShutdownAfterFailed` is set, this manager calls `AppShutdownManager.CloseApp` with `WinExitCodes.PerformFiveInstaller`. It shows `HandledStartupErrorWindow` unless `StartUpMode` equals `StartUpModeType.SingleFileMode`. The core `WinExitCodes` now uses upper-case names such as `SUCCESS`, `ERROR`, `CLOSED_BY_USER` and `PLATFORM_UNSUPPORTED`, and `DeviceOperationType` is renamed as well. So every caller has to move to the new names. A blind rename is not enough, because there is no one-to-one match: `UnspecifiedException`, `Error` and `ERROR_1` all become `ERROR`, and `ERROR_6` becomes `CLOSED_BY_USER`.

Here a failed startup operation maps to `PLATFORM_UNSUPPORTED`, since these are probably the environment checks. The window check now compares against `StartUpModeType.Undefined`, which suggests single-file mode is no longer a member. The comment above it still talks about single-file mode, so the condition and that comment need a look. A test should pin down the exit code passed on a failed operation and when the window appears.